The method that clears the columns listed in DictionaryColumnList works correctly, but its local names are terse and hard to follow: fList, f, ds, dn and c. Anyone maintaining it has to work out that ds holds a table part and a column part, or that dn is a relation index. I want these locals renamed to descriptive names so the clearing logic reads plainly. Behaviour must stay exactly the same, including how the table is resolved and how "_h" columns and plain columns are cleared.

The method splits DictionaryColumnList on commas and trims and lowercases each entry. An entry containing a dot is split into two parts. If the first part is not an integer, it is the table name. If it is a positive integer n, the table is the child table of Relations[n - 1]. Otherwise the table is this.Alias. The code then looks up a control for that table and column. With no control, it writes DBNull straight into the table data through SetValueToTable. With a control, it blanks both Text and Value. An entry ending in "_h" has those two characters cut off, and the matching control's Value is set to null. Any other entry has its control's Text set to empty. All of this is fine. The only trouble is that fList, f, ds, dn and c say nothing about what they hold.

I am renaming only, inside this one method: fList becomes fields, f becomes fieldName, ds becomes tableAndField, dn becomes relationNumber, and c becomes control. tableName is already clear, so it stays. I am keeping the existing comments, since they still describe the behaviour accurately. I am not restructuring anything: the redundant second ToLower, the unchecked index into the split array, and the mix of null and empty string between the branches all stay as they are. Fixing those would change behaviour and needs its own review. The new names clash with no other local in the method and are probably not fields of the class, so nothing outside changes.

Existing tests, if there are any, should pass unchanged. The cases worth pinning down are a numeric relation prefix, a zero prefix that falls back to Alias, a named table with no control, an "_h" column, and a plain column.